The nested helper class in HostsView that builds the tag list's items panel and read-only tag chips has opaque, numbered names, so it is hard to tell what each piece does. Readers and maintainers need descriptive names that say what gets built.

Inside HostsView there is a private partial class, XamlClosure_15, with two static factory methods, Build_7 and Build_8. Per their doc comments, one builds the items panel, a horizontally oriented WrapPanel, and the other builds a read-only tag chip: a Border with the "tagChip" class showing the trimmed bound item and the full text as its tooltip. The numbered names carry no meaning, so someone reading a reference to Build_8 has to open it to learn it makes a chip. I plan to rename the class to TagChipTemplates and the methods to BuildTagsPanel and BuildTagChip. The bodies and doc comments stay as they are.

This is a pure rename and changes no behaviour. I rename rather than inline because these are probably wired up as template factories. No other code file changes, but I still need to check that nothing else refers to the old names. That includes the other parts of this partial class and any XAML. If something does, the build will flag it. A test only needs the view to build and to still render the tags in a wrapping row of chips.